Automated mailings are named from the template plus the scheduled time. That time is formatted in the server's current culture, so on a non-English server the date separators and AM/PM marker differ. The schedule also seems to come from the wrong property. Names should look the same everywhere.

Right now the mailing-building method reads one UtcNow, falls back to it when `Scheduled` is null, and formats `MailingName` as the template name, then "MM/dd/yyyy hh:mm:ss.ffff tt", then " (UTC)". The comment gives "Welcome 03/03/2021 02:05:09.1234 PM (UTC)" as the expected output. The problem is that `string.Format` with no provider uses the current culture. On a server with another culture, the "/" separator and the "tt" designator can change, or the designator can come out empty, and the name stops matching that example. The fallback also reads the entity's own `Scheduled`. The template name and `Subject` nearby come from `Definition`, so `Definition.Scheduled` is probably the intended source.

I want to pass `CultureInfo.InvariantCulture` rather than switch to "o" or a 24-hour format, because the documented text shape must stay the same. The same fix is needed where the request arguments format `Definition.Scheduled` for sending. A test should run under a non-English culture and check that the name comes out exactly in the documented form, both with a set schedule and with a null one.